When the Empower live app sends a profile URL to be set, the client crashes with a not-implemented error. It should add the profile the URL describes and switch to it, honouring the auto-login choice. A URL that is not a valid profile URL should be refused with a clear message and change nothing.

Right now ExecuteAsync of SetMimeUrlContractLogic just throws NotImplementedException, so any incoming UrlContract of this kind fails. Profile.FromUrl now parses and checks the URL. It requires https, a SHA-256 ca fingerprint, idp and name, and throws ErrorMessageException naming the fault. SetupLogic.AddProfileAsync reuses an existing profile with the same ExtractedId, or adds and saves a new one, then queues it for selection. So the handler only has to parse, set statusProvider.ShouldAutoLogin from Contract.AutoLogin, and await the add.

Parsing comes before anything else. That way a bad URL throws out of the handler before ShouldAutoLogin is touched or a profile is added. I let the ErrorMessageException propagate and do not catch it here the way the validate handler does, because the caller should see the refusal and its message. The method turns async and returns null. The System using goes. Tests should cover three cases: a valid URL adds and selects the profile, a repeated URL reuses the existing one, and an invalid URL leaves ShouldAutoLogin and the profile list unchanged.